For schedules whose cycle is longer than one week, the hours per day come out too high. A two-week cycle of ten 8-hour days reports 16 h per day instead of 8. The weekly exposure ratio should then show 1.0 for a 40-hour week, so the day figure must be right.

The code adds up the hours over the whole cycle in totalHourTemp. It then divides that total by nbDayByWeek, which is the weekly day count. For a 7-day cycle the weekly count and the cycle's active days are the same, so the result is correct. For a 14-day cycle of ten 8-hour days, it divides 80 h by 5 and gets 16 h per day. The ratio to 40 h probably builds on that value, so it comes out too high and hits the 1.5 cap. The fix is to divide the cycle total by nbDayActif, the number of active days in the cycle. I am not rescaling the total to one week, because per-day hours do not depend on the cycle's length.

The guard still checks nbDayByWeek > 0. I still need to confirm that nbDayActif is always positive whenever nbDayByWeek is, so the division cannot be by zero. A 7-day cycle should give the same result as before. The test should use the two-week, ten-day, 8-hour schedule and expect 8 hours per day, 5 days per week and a ratio of 1.